The catalog's save logic is hard to maintain because its methods and the calls it makes have opaque, numbered names. One name also covers several unrelated operations. In a single loop the same call reads a COS object, a dictionary, an array or a string, and is told apart only by a cast on its default argument. I want every step readable by what it does: assigning object IDs, saving, writing the cross-reference, and typed dictionary reads. The saved PDF output must stay exactly the same, including the /Pages-first ordering and the ID numbering.

This class overrides three traversals for the document catalog. One assigns object IDs. One writes the reachable objects. One walks the same graph in a form that takes only the session. All three read the keys, move /Pages to the front when it is present and not already first, and then visit each key. A COS object is handled directly. A plain dictionary is recursed into. An array is handed to an array walker. The behaviour is fine. The trouble is that every one of these steps goes through numbered names. The overrides, the per-object calls and the dictionary getters are all called pdf4net_symbolNN. So nobody can tell from the call site which override matches which base method, or which getter is being used.

The dictionary getter is the worst case. pdf4net_symbol01 is overloaded, and the cast on the null default, (PDFCosObject), (PDFDictionary) or (PDFArray), is the only thing that picks between them. The call with "" as the default picks the string overload. The array walkers share a name too, pdf4net_symbol03, split only by arity: the writer passes three arguments and the session-only walk passes two. I am giving each operation its own name: GetCosObject, GetDictionary, GetArray and GetString on the dictionary; AssignObjectID, Save and SaveXref on the object; SaveArray and SaveArrayXref for arrays. That makes the choice explicit instead of leaving it to overload resolution. I could rename to shared overloaded names and keep relying on the casts, but that keeps the same trap. I am leaving the casts in place so that nothing else about resolution shifts during a pure rename.

The overrides become AssignDictionaryObjectIDs, SaveDictionary and SaveDictionaryXref. The related code already declares AssignDictionaryObjectIDs as internal virtual and takes CosSaveSession in place of PDFSaveContext. So that signature lines up: a PDFDictionary, a CosSaveSession and a long. I still need to check that the base class declares SaveDictionary and SaveDictionaryXref as virtual with exactly these parameter lists. Otherwise the override keyword fails to compile, or worse, if someone drops it, the subclass silently stops overriding. The recursive calls inside each method must point at the renamed method itself, so that nested dictionaries still go through the catalog's /Pages-first version. They must not bypass it.

The "/Type" call that opens both writers deserves care. It resolves to the string getter with an empty default, and the nearby comment says the entry is set before the keys are read. I will keep the call and its position unchanged. Whether GetString has a side effect on the dictionary is something I still need to look at in the getter before I trust that comment. The rename must not change which overload is called.

Outside this file, the callers and the base classes have to agree on the same names. That covers PDFDictionary's getters, the object's AssignObjectID, Save and SaveXref, and the array walkers. The document class is also moving to readable names, such as GetDictionary and Remove on the catalog dictionary, so these renames belong to one coordinated pass. Any reflection, or any string-based lookup of the old names, would need a search across the project.

A test should pin down that output does not change. One case is a catalog whose /Pages key is not first, with nested dictionaries and arrays holding indirect objects. It should check that the IDs are handed out with /Pages first and that the returned counter equals the starting ID plus the number of new objects. It should also check that the saved bytes and the cross-reference entries match what the code produced before the rename. A second case is a catalog with no /Pages, where IndexOf returns -1. It should still traverse every key without reordering.